The tattoo shop item view code is hard to read and maintain. Its position tweaks in Show, Hide and the level/activate-tag branch of the data setup go through throwaway variables with unclear numbered names (a separate holder for the z constant, then a numbered Vector3 copy), and the data's "Map" field is held in a similarly numbered variable. I want these spots to read plainly, with names that say which object's position is being changed and whether it is local or world, while every object ends up at exactly the same z as today and the sprite setup stays the same.

Right now Show copies this.Viewer.transform.localPosition into a numbered Vector3, sets its z from a separate int holding -2, and writes it back. Hide does the same against the world position with -1100. The data setup branches on whether the Level field equals "NoActive": in that case ActivateTag gets local z 0.5, LevelTextBg gets world z -1100 and LevelText is cleared. Otherwise ActivateTag.transform gets world z -1100, LevelTextBg gets local z 0.5, and LevelText gets the colored level string. After that, the Map field is read into a numbered object and its X and Y feed SpriteX and SpriteY before set_mesh_uv.

Nothing here is broken. The trouble is the names. zChange749, zLocalPosition748, zPosition756 and zField745 say nothing about which transform they belong to, and the constant-holder variables double the line count without explaining anything. When the branch sets one object local and the other world, it is easy to misread which is which, and that mix is exactly what a maintainer needs to see at a glance.

My plan is to name each Vector3 copy after its owner plus Pos or LocalPos: viewLocalPos and viewPos, activateTagLocalPos and activateTagPos, levelTextBgPos and levelTextBgLocalPos. The z constant goes straight into the assignment. The Map holder becomes map. I considered a small helper such as SetLocalZ or SetWorldZ, and it would be shorter. I am not doing that, because it means adding a new method or extension with its own home. Keeping the copy-modify-write form is the smallest change, keeps behavior identical, and matches the same cleanup in M_TattooShop, where the Hide/Show handlers and the BuyTattooPopItemActivateObj branch get the same treatment.

There are a few things to check. Inlining an int constant such as -2 or -1100 into a float z gives the same value the int variable did, so nothing shifts. The local-versus-world choice must stay exactly as it is. Show is local and Hide is world. In the NoActive branch, ActivateTag is local and LevelTextBg is world, and the else branch is the reverse. In the else branch ActivateTag is still reached through .transform.position, and I leave that path alone. The new names must not collide. In this file, each if/else branch uses distinct names. In M_TattooShop, the repeated buyTattooPopObjPos and buyTattooPopItemActivateObjLocalPos each sit in their own branch block, so C# scoping should allow it. I will still compile to confirm no nested-scope clash.

Nothing outside these methods depends on the local variable names, so no callers change. The xml comment above Show and Hide already describes local z -2 and world z -1100, and it stays accurate.

For testing, I want to pin down the exact resulting positions. After Show, the viewer's local z should be -2. After Hide, its world z should be -1100. With Level set to "NoActive", ActivateTag's local z should be 0.5, LevelTextBg's world z -1100, and LevelText empty. With any other Level, the z values should be reversed as above, and LevelText should hold the colored text. SpriteX and SpriteY should equal Map.X and Map.Y. The same kind of position checks belong on the M_TattooShop popup Show/Hide and the NeedActivate marker.